The Klasyfikacja screen for financing of expenditure paragraphs ("Finasowanie paragrafów wydatkowych") cannot be edited the way paragraphs can. Adding or editing an entry from the list should offer the same fields as a paragraph: symbol, text, remarks, regulation picked from the available regulations, and date from/to. Without them the financing codes under a draft regulation cannot be maintained.

The field-definition dictionary maps model type names to the editable fields of their detail screens. Model.Administracja.Paragraf already has Symbol, Tekst, Uwagi, a Rozporządzenie picker built from DostepneRozporzadzenia (showing rozp_DziennikUstaw, keyed by rozp_ID), and Data od/Data do. Model.Administracja.FinansowanieParagrafu has no entry, so its detail screen has nothing to bind. I am giving it the same field list rather than sharing one array or inheriting Paragraf's entry. The lookup is by exact type name, and the financing fields may diverge later. I still need to check that FinansowanieParagrafu exposes RozporzadzenieID, DostepneRozporzadzenia, DataOd and DataDo under those names.

The test should pull the regulation setup out of the paragraph test into a shared helper. It should then add two financing entries from the list under that draft regulation. A symbol that is not one character must be refused with "Symbol powinien mieć 1 znak", and nothing may reach ad_FinansowanieParagrafu until the symbol is corrected. After saving, each row must read back from the database with its regulation.